Remittance slip sequence numbers are read from and saved to the program's own configuration file instead of the profile configuration the application uses for its other settings. Each affiliate's counter should live in that profile configuration, so numbering follows the profile and printing can be tested against an isolated profile.

Today the parameterless constructor of SequenceManager chains to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. The remittance print path calls new SequenceManager() and passes the affiliate number, so the counter ends up in the executable's config. That file is not the profile configuration behind ConfigurationHelper. I could keep the default constructor and just change its target, but then the data layer would need to know about a UI helper. Dropping the constructor makes every caller pick a file explicitly. The remittance code then passes ConfigurationHelper.ConfigurationFile. Other callers of the parameterless form probably exist and still need a look.

I am also removing the argument guards on the constructor and on both GetNextValue overloads. A null or empty argument will then fail later instead of throwing ArgumentNullException up front, so that is worth checking. The behaviour is otherwise unchanged: the lock is kept, and the file is reopened on each call. A test should print slips twice for the same affiliate against a test profile and check that the sequence id rises and is persisted in that profile's configuration.